Wherever TextEffects starts its typing coroutine, it clears the stored field to null and then assigns a new value on the very next line. The first write does nothing and makes each restart look more involved than it is. Each restart should read as plain assignment and start, with the same behaviour.

There are three places that start a typing run: the setup before the first message, the branch that calls StopAllCoroutines before starting again, and the path that clears txt.text and story and then calls StoryCheck. Each one sets Coroutine to null and at once reassigns it from PlayText() before calling StartCoroutine. Nothing reads the field between the two writes, so the null assignment has no effect. It does not stop the old coroutine either. StopAllCoroutines handles that in the one branch that needs it. I am dropping only the null writes.

Ordering is the one thing that must not move. StoryCheck still has to run before PlayText() is called, because the coroutine iterates whatever story holds at that point. StopAllCoroutines still has to come before the new start so two runs never append to the same text. Nothing outside these three spots needs to change. A test should confirm that each path still types the right message exactly once, with no doubled characters after a restart.